When the user presses Cancel in the progress task dialog, the text changes to "Wird abgebrochen …" and the button is disabled. The progress bar, though, stays frozen at its last position instead of animating. It should show an indeterminate, moving bar while the abort runs.

In the cancel branch of the callback, the code disables the Cancel button with TdmEnableButton. It then sends TdmSetProgressBarMarquee with a nonzero wParam to start the animation and updates the content text. That message only starts or stops the marquee animation. It does not change the bar's style. Because the dialog's bar is a normal ranged bar, driven by TdmSetProgressBarRange and TdmSetProgressBarPos, the start request has no visible effect. I need to switch the bar into marquee mode first, using TDM_SET_MARQUEE_PROGRESS_BAR (1127) with wParam 1, and only then start the animation. The order matters: style first, then animation. Recreating the dialog with marquee flags is not an option, because only the cancel phase should be indeterminate.

I still need to check whether the timer handler keeps sending TdmSetProgressBarPos after the abort begins. If it does, it probably does nothing useful on a marquee bar and should be skipped. A manual check should confirm three things after pressing Cancel: the bar visibly animates, the button stays disabled, and the text reads "Wird abgebrochen …".